The code that reads and writes a module's WiFi configuration strings (SSID, EAP username and password, cloud device ID, host name, private key password, NTP host) refers to the message identifiers by names that no longer match the shared MessageType definitions. Different parts of the codebase use different names for the same protocol messages. This blocks the build and makes it hard to check which message a given field actually sends. Every WiFi string read and write should refer to the same canonical protocol message names, so the settings code builds and stays consistent with the rest of the MPC WiFi handling.

This settings utility collects a module's configuration into a settings object and writes it back. For the WiFi string fields it calls MpcWiFiConfigurationStringHandler.Read or Write with a MessageType value, the destination address and the link. Today those values use a descriptive family of names: WifiConfigurationSsid, WifiConfigurationApUsername, WifiConfigurationCloudHostName, WifiConfigurationClientKeyPassword, WifiConfigurationNtpHostname, and Set-prefixed versions for the writes. The MPC device code elsewhere uses yet another family, such as GetWifiSsid and SetWifiEapUsername. The string handler's own length lookup uses GM_PROTOCOL_SET_1_STRING_... names. That makes three vocabularies for one set of messages.

MessageType is being consolidated onto the protocol-style names: MPC_MESSAGE_GET_WIFI_* for reads and MPC_MESSAGE_SET_WIFI_* for writes. The MPC device class and the string handler are moving to those names at the same time. Once that happens, the old identifiers this file uses stop existing, and the file must follow. I want a single name per message. The handler's GetMaxLength is a switch over MessageType, and it probably matters there. If I kept the old names as aliases with equal values, anyone who listed both an alias and its canonical name as case labels would get a duplicate-case compile error. Aliases would also keep the question "which name is right" alive. A straight rename is cleaner than an Obsolete shim.

The mapping needs care because the old names do not line up word for word. WifiApUsername and WifiApPassword are really the EAP credentials, so they go to the EAP_USERNAME and EAP_PASSWORD messages. CloudDeviceId becomes DEVICE_ID and CloudHostName becomes HOST_NAME. ClientKeyPassword becomes PRIVATE_KEY_PASSWORD, and NtpHostname becomes NTP_HOST. The device class already pairs these same concepts, GetWiFiEapUserName with EAP_USERNAME and GetWiFiHostName with HOST_NAME, so I am following an established mapping rather than guessing. Reads get the GET variant and writes get the SET variant; swapping one for the other would still compile and would be an easy mistake to miss.

I am deliberately leaving the settings property names alone: WifiApUsername, WifiCloudHostName, WifiPrivateKeyPassword and the rest. They are part of the settings model and are probably persisted or bound elsewhere. Renaming them is a separate concern. The control flow also stays as it is. The device ID is still written from setting.SerialNumber.ToString() on every save. The SSID, EAP credentials, host name, private key password and NTP host are still written only inside the setServiceDateAndWiFi block. The non-string messages, such as band, IP settings, security mode and EAP method, keep their own message classes and are untouched.

Other places need a look. Any remaining references to the old MessageType names elsewhere, including other utilities, tests and UI code, have to move too. The build will surface them. The handler's result-type names are also changing at the same time, to SET_STRING_COMPLETED and SET_STRING_CONFIRMED. This file does not reference them, but anything that catches ValueWriteException and inspects those values might. The third-generation WiFi handler is moving to its own MESS_WIFI_* naming. It is a different protocol, so I should not fold it into the MPC names.

A test should pin down the wire behaviour, not just compilation. With a fake link that records outgoing messages, I would read a full settings object and assert that each string field is requested with the expected GET message. Then I would write one back with setServiceDateAndWiFi both true and false. The test should check that the SET messages sent are exactly the expected ones in each case, and that the device ID message carries the serial number.